Exported file names are inconsistent. EML exports are written as the cleaned subject alone, without the running number that the other formats append, so messages with the same subject can collide. EMLX exports are saved with a ".eml" extension, so they look like EML files. Each format should carry its proper extension and follow the same naming pattern.

In the EML branch, CreateMimeFile is passed savepath, then file, then ".eml". The loop counter i is left out, even though the EMLX branch adds it to the name through i.ToString(). When two messages clean down to the same subject, the second EML probably overwrites the first. The EMLX branch calls item.Save with MailMessageSaveType.EmlxFormat but names the file with ".eml". The content is EMLX, which starts with a byte-count line, yet anything filtering by extension will treat it as plain EML. I'll add i.ToString() to the EML name so it matches the other formats. I'll change the EMLX extension to ".emlx". I'll drop the comments that described the old behaviour as intended.

The tests need to move with this change. The EML case should load "Quarterly report1.eml". The EMLX case should read "Quarterly report1.emlx" and count "*.emlx" files instead of "*.eml". The tests should keep checking that the first EMLX line parses as a positive integer and that the recipients and attachment contents are still correct.